Running config_import.exe from the configuration tool can hang for good when the tool writes a lot to standard error. Standard error is redirected but never read, so the tool blocks on a full pipe while we wait for it to exit. The child process handle is also never released. The import should always finish and clean up after itself.

Right now startProcess calls Process.Start, then WaitForExit, then returns ExitCode. The setup code turns on RedirectStandardError and UseShellExecute is false, but nothing reads that pipe. If config_import.exe writes enough to stderr to fill the pipe buffer, its next write blocks. Our worker thread is then stuck in WaitForExit on a child that cannot exit, which is a deadlock. The Process object is also never disposed.

One option is to turn off stderr redirection. I'm keeping it, because redirection is probably there for a reason. The other runner in this project already drains the pipe with StandardError.ReadToEnd before WaitForExit, so I'll follow that pattern here. I'll wrap the process in a using block so the handle is released, including on the return path. The output is thrown away for now, and the stale comment in the setup code needs updating. A test should run a child that writes well past the pipe size to stderr and check that startProcess returns its exit code instead of hanging.